The program sometimes decides the database is at an older data version than it really is. It picks the "current" version by sorting the version strings as text, so "2026.2.1.1" ranks above "2026.12.x.x" and upgrade stages run again. Two update routines also report success when an early SQL script failed, because only one step's result decides the outcome. The rebuild of employee rights can also fail when there are many rows. I want correct version ordering, update routines that report any failed step, and a rights rebuild that works for any number of rows.

The lookup of the current data structure version runs SELECT TOP 1 VerzeDat FROM tblVerzeDat ORDER BY VerzeDat DESC, UpdateDne DESC. VerzeDat holds dotted strings such as 2018.10.29.1, so the ordering is per character. A row for year.2.1.1 beats year.12.x.x, the program takes an old version as current, and it runs stages that are already done. The same query exists in the CyreTec code, so both need the same fix.

To fix it I order by each part of the version as a number. PARSENAME splits a dotted name of up to four parts, and part 4 is the leftmost, so I cast parts 4, 3, 2 and 1 to int and sort each descending. UpdateDne stays as the last tie-breaker. I could do the comparison in C# with System.Version after reading all rows, but keeping TOP 1 in SQL changes only one line and keeps the reader code as it is. The limits are worth stating. A version with more than four parts gives NULL from PARSENAME, and a part that is not numeric makes the CAST fail. The stored versions look like four numeric parts, but this assumption is worth checking against existing data.

Next is the success reporting. The update method that ends just before Update_2018102901 sets ret to false when a step fails, but it returns bolSoucastUpdatuOK, so only the last step counts. Returning ret fixes it. Update_2018102901 is worse. It logs failures of its early scripts but declares ret only at the fnSestavJmenoZamestnance step and returns that result. An earlier failure is lost whenever the last script succeeds. I declare ret = true at the top and set it false in every failure branch. The local used for the last step gets its own name, bolSoucastUpdatuOK, so it no longer hides the overall result. The CyreTec version gets the same treatment with bolSqlLogUpdateSuccess.

The employee rights rebuild builds INSERT INTO tblZamestnanciPrava (...) VALUES (...), (...) with one tuple per row. SQL Server probably limits a VALUES list used directly in INSERT to 1000 rows, so larger installations would fail. Wrapping the list as a derived table, INSERT ... SELECT * FROM (VALUES ...) AS Prava (ZamestnanecID, UzivatelID, Opravneni), avoids that cap. It also keeps the string building and the trailing-comma trimming unchanged; only the closing text is appended. The column order in the alias must match the insert list. The CyreTec counterpart builds the same kind of statement and needs the same change.

There are edge cases. If the values list is empty, the statement is invalid either way. I should check whether the existing code guards that before ExecuteNonQuery2. Note also that dr2 is opened on conn1, which was closed just before, while conn2 is created but not used. That looks suspicious and needs a look, but it is separate from this task.

The tests should cover two things. First, seed tblVerzeDat with an old row whose version is major.2.1.1, dated far in the past, then upgrade. The result must be "Aplikace je aktuální." and no status rows should appear, which shows no stage ran again. Second, upgrade a fresh database, drop fnSestavJmenoZamestnance so that the last script of Update_2018102901 can succeed, then call the method. An earlier script fails because its function already exists, and the method must return false. This should be checked in both programs, dropping the function again before the second call.